When the swipe-quest timer runs out, the quest currently treats it like a wrong swipe and hands the player a boot. Running out of time is not a mistake, so it should not be punished with a boot. A timeout should just close the quest without a prize.

Today, when the timer check falls through to the else branch, it sets failSwipe = true and logs the quest end. The comment there says the wrong-swipe fail path then gives the boot. So the timeout reuses the failure path wholesale, and I can't keep the quest-closing steps while dropping the boot reward.

I'll stop setting failSwipe and close the quest directly in that branch. That means setting StartTimer to false and reversing the Background TweenAlpha. It also means setting isOverQuest and isOverQuestU, moving the Swipe object off-screen and re-enabling the leftTouchPanel collider. Then I slide the timer up and set TimerSound.isTimerOverSound.

These probably mirror what the fail path does minus the boot, so I should compare the two and make sure nothing else that path resets is missed. I'm not checking swipe or isSwipe here, so an in-flight swipe tween at timeout still needs a look. The class summary should say a timeout gives no prize.

The old swipe test covered both wrong swipe and timeout. It should now cover only the wrong swipe giving the boot. A separate test should check that a timeout closes the quest with no chest and no boot.